In RewardAdController, the doc comment about retry timing sits on IsLoaded, which only asks the ad whether it is loaded. The comment describes the retry loop in TryToDisplay. It should sit on that coroutine so readers see the real timing and failure behaviour where it happens.

The summary says "Up to 5 tries, 0.002 s of real time apart, about 0.01 s in all." It also says real time keeps the loop running when timeScale is 0, and that if nothing loads no ad shows and no close event reaches the car. None of that fits IsLoaded, which just returns rewardBasedVideo.IsLoaded(). It fits TryToDisplay, whose loop runs for i from 0 while i is below 5. So the comment is on the wrong member, probably because it was placed one method too early. Anyone hovering over IsLoaded gets timing claims that method does not make.

I am moving the block unchanged to sit directly above TryToDisplay, with no behaviour change. I still need to check that the wait inside the loop is really a real-time wait of 0.002 s, so the wording stays true. There is nothing for a test to pin down here, since this is documentation only.